The query in this utility that filters by financial year puts the Financialyear value straight into the SQL text. A value containing an apostrophe breaks the query, and a null value is handled badly. The year should be inserted so that quotes are escaped and the query still runs.

The method builds a command string step by step. It appends a string-table fragment, then the firm number via NotificationHub.AppendFirmNumber, then another fragment, and finally calls InstanceHolder142.FormatParameter with the raw Financialyear before passing the text to ExecuteQuery. If the year contains a single quote, it probably ends the SQL literal early and the query fails. A null year probably becomes an empty slot or throws, depending on what FormatParameter does, which still needs a look.

The full fix would be a parameterised command. But ExecuteQuery takes a finished string plus a ref error message, and every other piece here is appended as text, so moving to parameters would mean changing that helper. For now I treat null as an empty string and double each apostrophe before formatting. FormatParameter itself stays untouched, since other callers probably rely on it. Tests should cover a year with an apostrophe, a null year, and a normal year, and check that the normal year produces the same SQL text as before.